Several unit-conversion routines in the GarveZa.lib converters use misleading local names. A variable called `temp` holds a raw count, and `rt` holds a thermistor reading. They also wrap values that are already doubles in redundant conversions. Maintainers want names that say what each value is and no needless casts, with every returned result left exactly the same.

In the MDA300P branch, the raw reading goes into a double named `temp` and is then passed through Convert.ToDouble on an expression that is already a double. The name suggests a temperature, but the value is an ADC count. The thermistor routine reads the "thermister" column into `rt`, a name that is unclear. I'm renaming these to `count` and `raw` and dropping the Convert.ToDouble. The same cleanup runs through the sibling converter files: `temp` becomes `boardId`, `pktsslp` becomes `dropped`, `lc` becomes `converter`, and needless casts go. I'm not changing anything else, because the aim is readability, not behaviour.

The arithmetic must stay identical. `count` is still a double, so (count*250)/4096 is floating-point, as before. A raw value of 2048 should still give 0, and the thermistor path should still give 10000 ohms at x of 511.5. Convert.ToUInt16 on the row value is kept, so a missing or null value still throws to the caller. A regression test should pin those known values down.